Settings loading assigns the music and audio mute flags with a redundant `? true : false` ternary around comparisons that already yield a bool. That adds noise and likely trips style warnings. These, and similar redundant conversions elsewhere, should be simplified without changing behaviour.

When the "music" and "audio" keys exist, the loader sets `AudioManager.Instance.musicMuted` and `audioMuted` from `(PlayerPrefs.GetInt(key, 1) == 0) ? true : false`. The comparison is already a bool, so the ternary does nothing. Assigning `PlayerPrefs.GetInt(key, 1) == 0` directly gives the same truth value in every case: 0 means muted, and any other stored value means unmuted. The branches that run when the key is missing stay as they are. I am only tidying the expression, not changing how defaults or missing keys are handled.

The same cleanup applies in another file, where `TranslationX` is set through a `(float)` cast of `screenHeight / 10`. There I need to check that dropping the cast is purely cosmetic. That holds only if the division's type converts implicitly to float, and the result of the division itself is unchanged by the cast either way. No new test is needed. A check that stored 0 maps to muted and 1 maps to unmuted would pin this down.